When a monster's bullet hits the ground, the terrain damage lands on the cell that holds the bullet's current position, not on the cell that was actually struck. The bullet also dies wherever it happened to be, not at the impact point. Damage and the bullet's final position should both match where the bullet actually hit the terrain.

When the ground test returns a non-zero hitPos, the current code passes cellPos, the cell under the bullet's current position, to DoDamageToCell. Within a single move that position can be past the surface or short of it, so the damaged cell can be an empty neighbour instead of the solid cell that was hit. After that, m_deathTime is set but m_pos is left where the move ended, so anything that reads the dead bullet's position sees a point past the surface. I want to damage the cell at hitPos, nudged 0.01 along the normalized move direction (m_pos minus oldPos). Without the nudge, a hit exactly on a cell boundary could round back into the empty cell the bullet came from.

I also set m_pos to hitPos before the bullet dies, so it stops at the impact point. Moving it first would still leave the damaged cell and the bullet's final position in agreement, because I compute the cell from hitPos plus the nudge. The impact particle angle still uses the move vector, so I have to take the direction before m_pos is overwritten.

Tests should check two things. A monster bullet that crosses into a solid cell should damage that cell, not the one under the bullet's current position. The dead bullet's position should equal the hit point.